The vendor demographics screen does not hold together when opened on a loaded vendor. The vendor, address and contact bindings are not reliably wired the first time the screen binds. The local agency chooser's active list is not built for this screen. Deleting an address breaks the bindings of the address controls. Refreshing the contact-type or address-type lists can lose the chosen type. Opening, editing, deleting and saving should all work on vendor data, with addresses and contacts following the current vendor. This matters because the screen is driven end to end by the shell-level demographics tests.

When the screen binds today, it turns off `_dataBind` and assigns `_presenter.DataService.Data` to `bsVendor.DataSource`. It assumes `bsVendor`, `bsVendorAddress` and `bsVendorContactList` already carry their data members. The designer's type data source probably leaves `bsVendor.DataMember` unset. The child sources then resolve `cVendorAddressList` and `cVendorContactList` against something other than the vendor list, or briefly list the dataset itself.

My fix is a one-time setup, guarded by `String.IsNullOrEmpty(bsVendor.DataMember)`. It first unhooks both child sources by setting their `DataSource` to Nothing. Then it points `bsVendor` at the data with member `cVendorList`. Last, it gives each child its member before setting its `DataSource` back to `bsVendor`. Setting the member first means a child never enumerates the raw dataset. The existing assignment of `bsVendor.DataSource` and the grid's contact source stay as they are, so later rebinds take the ordinary path. Patching the designer instead would be fragile, because regenerating it would undo the fix.

Address deletion currently adds `CurrentAddress` to `cVendorAddressDeletedList` and then calls `bsVendorAddress.Remove(CurrentAddress)` while that record is still current. At runtime the simple bindings break when the current item disappears, and the controls rebind on the next one. I will capture the address in a local first, because `CurrentAddress` changes once the position moves. If `Count > 1`, I move `Position` to a neighbour, as a navigator move would: index 1 when at 0, otherwise the previous index. Then I remove the captured address. With a single address there is no neighbour, so I only remove it.

The type combos re-fetch their lists through `ContactTypeCodes(True, True)` and `AddressTypeCodes(True, True)`. These probably return new instances, so restoring the selection with `SelectedItem` by reference finds no match. Selecting by `SelectedValue` using `AssignedCd` survives the new list. The "D" status branch still falls back to index 0.

For the local agency chooser, `MyActiveList` should come from `_presenter.MyLocalAgencies(ViewName)` rather than `LocalAgencies(UnitName)`. The presenter method is assumed to exist. I still need to confirm what it returns for this view.

Tests should load vendor 10001, open the screen from its node, and check the vendor name, the selected local agency and the current physical address. A ZIP edit should fill city, county and state. A contact added and completed in the grid should be saved. Deleting an address should leave the controls bound to a neighbour and record the address as deleted.